Several gaps in serialization and transfer need fixing, with tests that hold them in place. Reflection serialization fails on a null nested object, a null string in a list, and enum properties. It should also reject self-referencing types cleanly rather than crash. The file-received event passes path and name in a confusing order. Re-receiving a file over a longer one leaves stale bytes at the end. Receive progress reports 0 or 50 instead of a real percentage. Users hit these as failed writes, corrupted files and meaningless progress.

The reflection writer is the first thing to fix. Its own comments say a null class-typed property throws inside GetClassType and is reported as failure. A null list element throws at item.GetType() before the string branch is reached. Enums pass the IsValueType check and then fail in ConvertDataToByte. I want a null nested class written as a fresh instance of the property's type, which is what the reader produces anyway. A null string in a list should be written as the empty string. An enum should be written as its underlying number. So the round-trip test nulls Order.Inner and adds "x" and null to a new Tags list. It expects Inner.Label to come back as "" and Tags as "x", "". A small Flagged class with a SocketState property defaulting to Abnormal should serialize to the four bytes 0, 0, 0, 3.

Back references are the dangerous case. An Owner whose Part points back at the Owner recurses through GetClassType until the stack overflows, and that cannot be caught. Tracking visited instances would only help the writer. The reader walks types, not instances, and would recurse on Owner even with an empty buffer. So I will probably refuse the type shape itself, a class that reaches its own type again, in both writer and reader. The test checks that both return false, and that the message has no "Exception" in it, so it proves the refusal came from the check. Inner also gets a static Inner Shared property. A static self-typed property must not count as a cycle, and the existing round trip covers that. How the property enumeration treats statics still needs a look.

File transfer has three problems. FileWriter raises OnReceivedFile(Name, Path), and the handlers in the client and server forward that as (name, path). The order only works because everyone agrees on it, and the server test's lambda reads as if path came second. I am making it (path, name) throughout, and the test lambda becomes (c, path, name) with path + name. The delegate declarations probably need the new parameter names too. FileWriter opens with FileMode.OpenOrCreate, so a shorter incoming file keeps the old tail. FileMode.Create truncates. Before the second send the test writes a big.bin 100 bytes longer than the content. That is probably where the send with an empty path lands, so the later comparison shows the file was replaced whole. Write should also return true at once when fs is null. It should finish on receiveLength >= totalLen rather than exact equality.

Progress in ReceiveManage is computed as Available / len * 50 in integer arithmetic. That gives 0 for any partial frame and 50 for a complete one. I want the share of the frame that has arrived: 100 once Available reaches len, otherwise Available * 100L / len. The long avoids overflow. In the sender, OnProgress captures dataLengthToRead inside a queued closure and can read it after the loop has moved on. I will compute the percent first and pass that value.

To pin the progress down, the split-frame test now sends the two-byte Ping split after 9 bytes. That leaves 5 of the 8 bytes after the length field. It expects frames of "9:00 02 42 43" and percents 100, 100, 62, 100. The first two come from the two whole frames sent together.

Separately, the socket close path checks and changes State without a lock. A failing send and a failing receive callback can then both close the socket and start reconnecting. I will move that check under objLock. I will also close a socket whose connect threw, and lock GetClients and GetClient. None of this gets a new test here.